When a signature carries the intermediate CA certificate, verification still fails to build the chain to a trusted root. It reports that the chain cannot be built. The signer's chain should be completed with the intermediates embedded in the signature, so that validly signed files are rated correctly.

Today the loop over the certificates in the signed message picks out the one whose SubjectDN matches the signer's IssuerDN and adds it to certificadosIntermedios. That list is BouncyCastle-side only. The .NET x509chain that later runs Build never sees those intermediates, so with only the root trusted it cannot link the signer to it. I'll also add each matching intermediate, converted through GetEncoded into an X509Certificate2, to x509chain.ChainPolicy.ExtraStore. I'm not installing it anywhere, because that would change the user's stores. The existing skip of the signer's own subject stays as it is.

While here, X509_Sello and X509_forVerify are filled with Import on an existing instance. I'll assign a fresh X509Certificate2 instead, since Import on an existing object is probably not reliable on every runtime and can leave stale state. A test should trust only the root, load a signature carrying the intermediate, and assert the "No se ha podido construir la cadena" message is absent.